The save/restore test for a building under construction covers money, construction progress and the assigned inhabitants, but not experience drops waiting on the ground. If the game is saved while an XP reward is lying uncollected, it should come back after the reload with its amount unchanged and still be collectable for the right experience. Today nothing guards against that drop being lost or corrupted.

The test currently places a shop, lets it reach BuildingState.Construct, and runs two more seconds. It then pauses, checks that PlayerPrefs holds "SavedGame", restores, and asserts on currentTimeToConstruct, constructArray, the soft money text, timeIsReady and the inhabitant counts. No XP reward exists at save time, so persistence of drops is never exercised. I want to spawn one through progress.spawnExperience at a throwaway "spot" object at (-20, 0, -40) with 5 XP and the false flag. I use the game's own spawner instead of instantiating a reward by hand because it follows the real gameplay path. I run three seconds instead of two so the drop settles before the save.

After the restore I find the single XP_Reward with FindObjectOfType and assert its amount_xp is 5. This only works if exactly one reward is in the scene, which probably holds for this test but is worth confirming. After the building finishes I press and release on drop.mRender.gameObject through Camera.main, with a frame after each step, and expect progress.experience to be 35. That total assumes the run earns 30 XP from the finished building plus the 5 collected. I still need to check that baseline. The existing Host.errors check also catches exceptions from the reloaded reward.